The scene-building code has the same two small helpers copied into almost every scene file. One turns a list of clip names into the audio element array for a level's sound component. The other sets the layer on a root object and every child beneath it, inactive ones included. The map and comic scene file has its own copies. The puzzle scenes each have a renamed clone, and some of those only work for the 3D layer, or repeat the loop inline. Every scene should build clips and set layers through one shared helper that behaves exactly as today, so a fix or change only has to happen once.

In this file the map, level-select and comic scenes call two private statics of the partial class Scenes. Clips allocates a tAudioElement per name and gives each one a new AudioClip carrying that name. Layer walks root.GetComponentsInChildren<Transform>(true) and writes the given layer onto every GameObject, inactive ones included. The map scene uses both: it fills m_musicClips with the chapter's map track and m_sfxClips with the three whatsapp sounds, and reads m_musicClips[0].m_clip into m_music. The comic scene does the same for its two music tracks, and several roots, including the level button prefab, get eLayerHUD or eLayer3D at the end.

The problem is duplication, not a bug here. The laser, chemical, pipe, lock and wire scenes each carry a byte-for-byte copy of the clip builder under another name: LQClips, ChemicalClips, PipeClips, LOClips and WireClips. The pipe and wire scenes also carry PipeLayer and WireLayer, which hard-code eLayer3D. The other scenes paste the same foreach over an array of roots inline. All of these are members of the same partial class, so they coexist only because of the different names. The next scene to copy one of them would likely collide or drift.

I'll put both helpers on Make as Make.Clips and Make.Layer. The layer helper takes the layer as a parameter, as this file's version already does. Make already holds the other builders the scenes call, such as Obj, Text, Button, Prefab, Camera and Help, so that is the natural home. I could keep this file's Clips and Layer and point the other partial files at them, since they already share the class. But that would tie every puzzle scene to helpers that happen to live in the map and comic file. The fixed-layer variants like PipeLayer are too narrow to keep. Label and Button stay here, because they deal with localized strings and belong with these scenes.

The body must not change. The includeInactive true argument matters. Prefabs and hidden panels, such as the award panel and the editor bits in other scenes, have inactive children that still need the right layer. Each Layer call must also stay where it is, after all children of its root exist. In the inline loops over several roots, each root becomes its own Make.Layer call, in the same order and with the same eLayer3D. That includes the parent objects of manager.m_cellPrefab and m_objPrefabs[0]. Clips must keep the names in order and keep allocating a fresh tAudioElement per entry, because callers index into the array, as the map does with [0].

Beyond this file, every caller of the five clip copies and the two layer copies switches to the Make versions, and the inline loops collapse into calls. The Make class itself gains the two methods. I should also search for any other scene file that still refers to Clips or Layer unqualified. Once this file's private versions go, such a call would stop compiling, so anything I miss will surface at build time.

A test should pin down that Make.Layer sets the given layer on the root, on active children and on inactive descendants alike. It should also check that Make.Clips returns one element per name, with distinct elements, each m_clip non-null and named in the given order. Building the map scene should still leave m_music equal to the first music clip, and every object under the level button prefab on eLayerHUD.